In GetAllGroupByLocation, the argument array passed to GetResultGalvefenFeedMSG is called device, but it holds no device and is deliberately null. The name misleads readers about what the call sends. It should be named for what it actually is, with no change in behaviour.

GetAllGroupByLocation declares a string array named device, sets it to null, and passes it as the last argument to BaseServer.ServersHelper.GetResultGalvefenFeedMSG. It uses the IATSGroup port URL, the IATSGroupService factory and the select method. Nothing in the method relates to a device. The name is probably left over from copying a similar method. A maintainer reading it could think a device filter is missing or unfinished.

I am renaming the local to args, because it is simply the argument array for the remote call. I am keeping the value null. A sibling method in another file notes that null is intentional and differs from the one-null-element array used by other calls, so turning it into an empty or one-element array would change what goes over the wire. The same rename goes into that sibling method so the two stay consistent. This is a pure rename, so existing tests should pass unchanged. A test could pin down that the method still passes a null array, not an empty one.